Factory entries lose the inspection body's country when a project is saved and reopened. The editor also shows the wrong issuer for a factory that has both a body and a FACTORY_L value: selecting the row puts FACTORY_L in the issuer combo and text box in place of the body. Updating that row then saves the wrong value. Each factory should keep its body, and its body country should survive a save and reload.

When the file is read, the loader fills FACTORY_C, FACTORY_D and FACTORY_M from the FACTORY_DATA section using keys with the row index appended. When it saves, it writes FACTORY_L, FACTORY_C, FACTORY_D and FACTORY_M the same way. FACTORY_S is neither read nor written, so whatever the user types for the body country is dropped once the file is reopened. I add a read of FACTORY_S on load and a write on save. Each goes right after FACTORY_D, using the same index keys and the same helpers as the fields next to it. The table probably already has a FACTORY_S column, since the editor has a TextBoxFACTORY_DATA_FACTORY_S1. That is worth a quick check so that new_row["FACTORY_S"] does not throw. Older files have no FACTORY_S key, and the "" default simply yields an empty string.

The issuer mix-up comes from the editor's row-to-controls code. That code sets the O combo and text box from FACTORY_O, then overwrites both from FACTORY_L whenever FACTORY_L is not null. I delete that second block and do not try to reorder the two, because FACTORY_L has no business being in the issuer controls. That way Update writes back exactly what was shown.

The test adds two factories with different bodies and countries. It clicks each row and checks that the combo's SelectedValue and the S text box match that row, and that the O text box equals the combo. It clicks Update and checks the columns are unchanged. It then saves, reopens the file, and checks that FACTORY_S comes back as TW and JP.